The roadshow service wrapper methods are hard to read because of their names. querySuggest, queryClassify, insertClassify and updateClassify take a first parameter called p, although it is always the user account. The doc comment of querySuggest has to explain this. The methods that call the roadshow web services (queryRoadShow, audit, updatePraise, uploadReport) each name their local client after its class with a trailing 1. I want parameter and local names that say what they hold, so the code explains itself. The JSON sent to the services and the methods' behaviour must stay exactly as they are.

Each of these wrappers builds an anonymous object, serializes it with CommonMethod.ObjectToJson, and sends it to a web service. The response is parsed back into a RoadModel.ResponseObj. querySuggest, queryClassify, insertClassify and updateClassify take the account as p and map it with userAccount = p. querySuggest's summary says "p is sent as userAccount; page size is 10." The client-based methods declare locals such as WsRSQueryRoadShowServiceClient1 and WsRSAuditServiceClient1. These read almost the same as their type names and make each line long. Nothing is broken. The problem is that a reader has to look inside the body to learn what p means.

I'll rename p to userAccount in those four methods. The anonymous members become userAccount = userAccount. The serialized property name comes from the member name on the left, not from the parameter, so the JSON keys stay the same. The same holds for the rest of the payloads. count stays "10" in querySuggest. classifyOne stays "" in insertClassify. The misspelled oerationType key in updateClassify stays as it is, because its comment notes that the service expects that spelling. Once the parameter carries the right name, the sentence in querySuggest's summary about p is redundant. I'll cut the summary down to "Page size is 10."

For the service-client locals I'll use one short name, request, in queryRoadShow, audit, updatePraise and uploadReport. I could name each local after its service, but that would bring back the long names I'm trying to remove. Each method has only one client and uses it once or twice, so a generic name loses nothing. In the queryRoadShow method the variable is declared in the using statement, so I only rename it. The using block and its comment about Dispose on a faulted channel stay as they are. In audit the explicit Close call keeps the same position, only under the new name.

Renaming a parameter is invisible to positional callers. It does break any caller that passes the argument by name, as in p: something. I still need to search the project for calls to querySuggest, queryClassify, insertClassify and updateClassify that use named arguments. The compiler would flag them anyway. Other files in this pass get the same treatment. queryUnReadMessage's p becomes userAccount. pptPlay, GetLiveChatRoom, jubaoform and jubao get names for what they carry. The jubao form's field t becomes type, with its assignment in jubaoform and its use in btn_submit_Click updated. A few URL and client locals elsewhere become url and client. These are separate edits that follow the same rule.

There are no edge cases in behaviour here, because nothing that runs changes. The only risk is a typo that ends up in the serialized output. An example would be writing a member name other than userAccount on the left side of an anonymous object, which would silently change the key the service receives. Another would be leaving p somewhere in a body, which would not compile.

A test should pin down the serialized payloads rather than the service calls. For querySuggest, the JSON built from a given account and page should contain exactly userAccount, page and count with value "10". For updateClassify, the key should still be oerationType, and classId and classifyOne should carry the values passed in. Comparing ObjectToJson output from before and after the rename for each of the four methods, with fixed inputs, is enough to show the requests are byte-for-byte unchanged.